The video controls subscribe to the face camera's session-stopped event whenever they are enabled while a recording runs, and they never let go of it. If the controls are shown twice, the handler runs twice. If the controls are destroyed, a later face camera stop can still stop a recording through them. They should hold at most one subscription and drop it when destroyed.

When the container is enabled during a recording, it sets the play icon, sets isRecording to true, and adds StopRecording to Everyplay.FaceCamSessionStopped before calling FaceCamStopSession. That code is probably in OnEnable. Nothing removes the handler before adding it, so every enable while recording stacks another copy. OnDestroy unsubscribes the events set up in Start but leaves this one in place. The static Everyplay event then keeps calling StopRecording on a destroyed container, which can stop a recording that has nothing to do with it.

The simplest fix is to remove the handler right before adding it. Removing a handler that was never added does nothing for C# events, so this is always safe to do, and it keeps exactly one subscription with no need for a tracking flag. OnDestroy also has to remove StopRecording from FaceCamSessionStopped, and its comment should mention OnEnable. A test should enable the container twice while recording, destroy it, fire the face camera stop, and check that no later recording is stopped.